The fighter detail tests cover opening a gladiator's detail, naming, the evolution path and selling, but several behaviours described by the FIGHTERS-1 and FIGHTERS-6 requirements have no coverage. Nothing checks that the left and right arrows in the detail view cycle through the city's gladiators and wrap around at the ends. Nothing checks that the "more info" panel for an owned gladiator lists every stat and hides hiring costs. Nothing checks that selling is refused for the only gladiator or for one placed in a playable multiplayer event's lineup. These need regression coverage so that breaking any of them is caught.

The existing test class boots a city, hires gladiators through the shared base and opens their detail view with OpenDetail. It then asserts on texts like health and power, and on the naming and selling flows. Its summary names FIGHTERS-1 only for detail and evolution path, and FIGHTERS-6 only for selling. Browsing, the more-info panel and the refusal paths of selling go untested. A change to the sell guard or the browsing index could therefore break quietly. I'll add focused facts in this class and widen the summary so it states what the class now covers.

For browsing, I hire two gladiators and open the first. Pressing leftBtn from the first should land on the last one, which shows the wrap. I check both the view's CurrentFighter and that nameTxt shows that gladiator's name, so the displayed data really refreshed. Pressing rightBtn should then return to the first. With only two fighters, "previous of first" and "next of last" are the boundary cases that matter, so two hires are enough.

For more info, clicking moreStatsBtn should move the FighterWindow FSM into moreInfoView. I compare the current state by reference. I count the StatDetail rows under the MoreInfoView, but only the instantiated ones: a template row probably sits in the hierarchy, so I filter on the "(Clone)" suffix. The count should equal GladiatorStats.baseStats.Length. The hiringCostsGroup must be inactive, because this is an owned gladiator, not a recruit.

For selling, two refusals. With a single hired gladiator, sellBtn should simply not be interactable. That is the cheapest and clearest assertion. For the lineup case, I need two gladiators so the last-gladiator rule doesn't mask the one I'm testing. I build a MultiplayerEventData from the ArenaCup resource, add the second fighter's id to fightersConfig, and store it via UpdateOrCreateMultiplayerEvent. I don't assert on the button's interactable state here. The refusal might surface on click rather than by disabling the button, so I click and assert on outcomes instead: the buy/sell window must not be opened, and the fighter's data must still be in gameData.fighters. Whether ArenaCup counts as "playable" in the current test save still needs a look. If it isn't, the test would pass for the wrong reason only if selling were refused anyway, and that is worth confirming when it runs.

Sibling test classes for equipment, training and city flows get similar coverage additions in the same sweep. This class only needs its new facts plus the summary update. No production code changes are required, assuming the views already expose leftBtn, rightBtn, moreStatsBtn, sellBtn, CurrentFighter and hiringCostsGroup. That is something to verify.